In the browser build, the POS store fails once it first opens its SQLite connection. The e_sqlite3 bundle tries to load a native library that this build does not include. The store should work in the browser on the sql.js-backed SQLite so the POS can keep local data there.

Right now the client startup configures settings, registers the HttpClient and services, then builds and runs. Nothing decides which SQLite provider is used. The first time SqliteConnection is used, it initializes the e_sqlite3 bundle, and that bundle sets its native provider. In the browser build there is no native library, so the POS store breaks. A sql.js provider exists as a stub package, SQLitePCLRaw.provider.sqljs. I can load it asynchronously with SQLite3Provider_sqljs.LoadAsync and install it with SQLitePCL.raw.SetProvider before the host runs.

Setting the provider alone is not enough, because the bundle's later init would overwrite it. So I also call raw.FreezeProvider, which makes that later call a no-op. I guard all of this with OperatingSystem.IsBrowser() so other hosts keep their native path.

The project probably needs a reference to the sql.js stub project, and the JS side has to be in place for LoadAsync. That still needs a look. A test should open a SqliteConnection in the browser and confirm that simple queries run through sql.js.